After winning a Training Grounds fight, pressing Back from the win screen should bring the player back to the floor list they came from. That is the "Stone Yard" title with "Sparring Ring" listed. It should not drop them in the wrong adventure list. The win screen should also show the top bar with its values, for example 300. Getting back to the same floors matters so the player can keep going without hunting for them again.

A battle loads the "Game" level. Returning from it builds a fresh SQYUIController, and its Awake sets uiCtrlInstance, CanTouch and LockTouch but not AdventureType. So the controller probably forgets which adventure list the player entered the fight from. OnBtnBack then likely goes to a default list rather than the Training Grounds floors. The fix I want is for Awake to restore AdventureType from onApplicationLaunched.playerController.prefs.adventureType. That value is written when the player enters the list, which is the first part of this work. Keeping it on the player's prefs survives the level load, where anything on the controller instance is lost. Whether the prefs field is set on every entry path still needs a look.

The test walks the real path. It opens the adventure screen, picks the first dungeon, sub-dungeon and helper, and confirms the fight. It waits for the "Game" level, triggers Battle.Win, and waits for TALVENOFightWin(Clone). It then checks that TopInfo contains "300". Finally it taps OnBtnBack and asserts the title is "Stone Yard" and SubDungeonsList contains "Sparring Ring".